The card-pick step of this screen (processStep_ 4) keeps each card's state in a small int array, but the local names for the slot indices do not match what the slots hold. A slot called TYPE holds an x position, EASING_X gets eased y values, and the card type is compared against a variable called targetOpacity. This makes the shuffle, slide-in and creature animation logic hard to follow and easy to break. The slots should have names that say what they hold, and the card-type check should read as a type check. Behaviour must not change.

In processStep_ 4, each entry of ary1_ is an int[] that I read through local index names. Those names have drifted from what the slots hold. Slot 0 is called TYPE, but it takes Graph.Easing(…, 111, 30, frame_, 80), which makes it a horizontal position. Slot 2 is called CENTER, yet it is the slot compared to decide whether the card is a creature. Slot 4, ENEMY_INDEX, cycles modulo resEnemy_.seb[2].GetMaxFrame(), so it is an animation frame. Slot 5, isEffect, is set to 1 for every card when the shuffle ends. Slot 7, EASING_X, takes eased values that run from slot 11 down by 5 and then toward 20, so it is a vertical offset of the card back. Slot 8, EASING_OPACITY, is a 0/1 flag that hides every card except value2_. Slot 10, EASING_Y, is where the chosen card's x slide starts, and slot 11, target_y, is the starting y. The check on the chosen card compares slot 2 against targetOpacity, a local that is always 0.

Nothing computes a wrong value here. The problem is that the names say the opposite of what the code does, so changing this step safely means working out every slot again. A neighbouring screen shows the same kind of mislabelling of its per-chip slots, x where the values are y, which suggests this step needs the same clean-up.

I plan to rename the indices by role and keep every index number as it is: PX for 0, TYPE for 2, FRAME for 4, BACK_HIDE for 5, BACK_Y for 7, ITEM_HIDE for 8, START_X for 10, START_Y for 11. I also drop targetOpacity and compare slot 2 against the item-type constant for monsters. I could keep the numeric 0, but a bare 0 hides why the frame only advances for some cards, and the name targetOpacity is actively misleading. The comment that describes the end of the shuffle phase changes to the new slot names so it still matches the code.

The main risk is the constant. The inline comment says the frame steps only while slot 2 equals 0, so the monster item constant has to be 0 for the behaviour to stay the same. I still need to check its value and where the card arrays are filled, to confirm that slot 2 is set from the same set of item-type constants. A second point is that these are locals, so the code that builds these arrays and the code that draws them probably use their own indices or literals. I should look at whether they still agree with the new names, even though nothing forces them to change now.

Beyond this block, I want to check any other process step in this file that reads the same array layout. If it uses the old misleading names, it should move to the same ones so the file does not describe one slot two ways. Other screens are changing in the same spirit, but their arrays are separate and do not depend on this one.

For a test, what matters is that nothing observable changes. Over the whole step, the chosen card's slot values should match frame for frame what they were before: the y offset easing from START_Y to START_Y − 5 over 40 frames and then toward 20 by frame 80; the hide flag left at 0 only for value2_; the x slide toward 111 during the first 40 frames; and the frame counter advancing only for a card whose type slot is 0, wrapping at GetMaxFrame().